The rate popup has three faults. When the stored count is already zero, the popup never appears. The Rate button on iPhone opens the Android store link. Closing the popup resets the wait to a hard-coded value instead of the configured repeat interval. Players should get the correct store page, and the popup should follow its configured cadence.

Today the code decrements showPopupNum whenever it is non-negative, and shows the popup only when the result equals exactly zero. If the saved count is already 0, the first decrement takes it to -1, so the check fails. From then on the negative value reads as "never ask again", which silently turns the popup off. I will change the test to showPopupNum <= 0 and reset it to showPopupRepetative as before. Negative values still skip the block entirely, so the never-ask-again behaviour is kept.

The rate handler opens either the Amazon URL or androidRateURL. I will keep the Amazon branch first. After it, I will branch on Application.platform: iPhone gets iosRateURL, Android gets androidRateURL, and every other platform gets otherRateURL. Those two new fields need to be declared and filled in on the component. Close() writes a literal 15; using showPopupRepetative keeps it consistent with the repeat logic. A test should set the "showpopup" pref to 0, build the scene, and assert that the popup is shown. It should then click Rate on an iPhone platform and check that the URL opened begins with "itms-apps://".